Nothing confirms that the daily login gift resets when a Japan-time day ends on the last day of a month. If that rollover were missed, players would lose a day's gift at every month's end. A test should pin this down.

The existing tests in GiftLoginInfoJobTest exercise the login gift flow, but none covers the day changing across a month boundary. That case breaks easily, for example if the day is compared by day-of-month rather than by full calendar date. I haven't yet confirmed how GameParam.IsNextDay makes its comparison, so a direct test is the cheapest way to settle it. The test sets the login date to 03:00 UTC on 31 January 2030, which is noon on the 31st in Japan. It sets the server time to 15:00 UTC the same day, which is exactly midnight on 1 February in Japan, and then asserts that IsNextDay is true. Choosing exactly midnight also pins down that the boundary itself counts as the new day.

GameParam holds static state, so the server time could leak into other tests. I restore it to the current UTC time in a finally block so that a failed assertion still cleans up. The login date stays changed afterwards. I should check whether any other test reads it without setting it first.